The "edit series" command is enabled even when the single selected appointment has no recurrence pattern, such as a plain non-recurring appointment. Executing it then tries to open a window for a pattern that does not exist. The command should be disabled unless the selected item actually has a pattern to open. This matters more now that the appointment context menu exposes this command.

Right now CanShowEditRecurrencePatternWindow returns false only when the selection is not exactly one item or when recurrence is unsupported. Otherwise it defers to AppointmentItemOperationHelper.CanEditAppointment. ShowEditRecurrencePatternWindow then passes Scheduler.GetPattern(SelectedAppointments[0]) straight into ShowAppointmentWindow. Its own comment admits the can-execute check never confirms that a pattern exists. For a regular appointment GetPattern presumably returns null, so the window gets a null item. The new appointment context menu binds "ShowEditRecurrencePatternWindowCommand", so users can now reach this path easily.

I'm putting the guard in the can-execute predicate rather than adding a null check in the execute method. That way the menu item shows as disabled instead of doing nothing silently. I add a GetPattern(...) == null test after the count check, so indexing selectedAppointments[0] stays safe, and I update both comments. Tests should cover three cases: a single non-recurring selection gives false, a single occurrence of a series that is editable gives true, and zero or multiple selections still give false.